The graph calculators' SetValues parameters are being renamed: the Db suffixes go, makeUpDb becomes makeupGain, and on the gate depth, ratio and invert become range, slope and invert. Every named-argument call in the dynamics assigner view models has to follow so the code compiles and each value reaches the right parameter.

This view model forwards edits to CompGraphCalculator.SetValues with named arguments. The threshold handler passes thresholdDb and the knee handler passes kneeDb, each sending only the one value that changed. The ratio handler sits between them, and I am leaving it as it is. The calculator's parameter names are changing. Because these calls bind by name, the old names either stop compiling or, worse, bind to the wrong slot if a name is reused. So I rename the arguments to threshold and knee and leave the passed values alone.

I am not switching to positional arguments. Naming a single parameter is what lets the calculator keep the values it already holds, so each call must stay a single named argument. The same rename applies to the other compressor view model, which also passes makeupGain, and to the gate view model, which uses range, slope and invert. A test should set one value and check that only that field changes in the calculator.